The end-of-game feature files refer to the shared dice tables through one-letter using aliases: T stands for EndOfGameTables and X for ExplorationTables. Anyone reading a line like T.Roll(T.DeepWoundDice) has to scroll up to learn what T means. One file even imports the whole Shared.Tables namespace and also declares the T alias for a class inside it. We want these call sites to name the table class directly, so the code reads on its own and follows one convention everywhere. Nothing should change in how rolls, parsing or results behave.

In the end-of-game view model, each auto-roll command is a one-line RelayCommand, such as AutoRoll, AutoRollMultipleInjuryCount, AutoRollDeepWound, AutoRollHatred and AutoRollInjuryBranch. Each one calls T.Roll with a dice constant from the same class, such as T.MultipleInjuriesDice or T.DeepWoundDice. Here T is an alias for MordheimLedgerApp.Shared.Tables.EndOfGameTables. The injury roll class, the advance roll entry and the exploration entries use the same pattern, with X standing for ExplorationTables in the exploration file. The advance roll entry already has a plain using for MordheimLedgerApp.Shared.Tables and declares T as well, so both forms sit side by side there. The aliases save a few characters per line, but they hide which table a constant comes from, and they are easy to mix up because T and X look alike in purpose.

My plan is to drop each alias, add a plain using for MordheimLedgerApp.Shared.Tables where one is missing, and write EndOfGameTables or ExplorationTables at every use. I could instead give the aliases longer names, but that still leaves a second name for a class that already has a clear one. I'm keeping the K alias for EndOfGameStepKind in the view model. It names an enum in the feature's own namespace, not a table, so it is outside this cleanup.

Importing the whole namespace could, in principle, bring in a type whose name clashes with something already in scope. I'll make sure the build stays clean in each file I touch. Since Dice.InRange is already called in files that now import the namespace, I'll confirm it still resolves to the same type. I'll also search the rest of the feature folder for other T = or X = aliases, so the convention ends up uniform. This is a pure rename, so behaviour cannot change. The existing tests for injury, advance and exploration rolls should pass unchanged. No new test is needed, beyond checking that each auto-roll command still produces a value that parses against its dice string.